The client's city tests exercise building and the build menu, but two everyday paths have no coverage. One is the city view's own controls: it should show the server's terrain, zoom in, go to the world map and come back. The other is the in-game guide: it should open on its castle tab and switch tabs when pressed. These paths could break without any test noticing. I want end-to-end client tests that drive them the way a player does and that report no callback errors.

The existing CityTests use a ClientSession and StartCity to join a city as a named player, and they end with AssertNoCallbackErrors. I want two new facts in that same style. For the city view, I check that the 3D terrain's seed equals PlaceableTerrainSeed, which shows the client rendered the terrain the server sent rather than some local default. I record the CityCamera's Zoom.X, press "🔍 +", and wait until the zoom grows. I compare with greater-than, not with a fixed value, so the test does not depend on the step size. Next I press "🗺️ World Map" and wait until the CityView control is hidden. Then I press "🏰 Return to City" and wait until it is visible again. Each step uses RunUntil with a description, so a failure names the step that got stuck.

For the guide, pressing buttons by their text is probably ambiguous or the buttons have icon labels, so I press nodes by path: the HUD's GuideButton, then TabWallsBtn under GameGuidePanel. I wait for "CASTLE EVOLUTION" to confirm the default tab and for "3-LAYER CONCENTRIC WALLS" after switching. Those node paths and texts still need checking against the scene. I use different player names ("nora", "otto") to keep sessions apart, matching how other tests probably do it. No production code changes.